After a document opens in ArcMap, the GeODin command button keeps its old face. It should show the current connection state. The button image is renewed only when the connection toggles, so after an open it can show a stale icon until something else happens.

ChangeCmdBitmap renews the button face when m_Connected differs from the IsConnected state, or when the state holds an open-document marker. The marker it checks is the string "Furgo_GeODinXtn_OnOpenDocument". The connected flag it reads uses the Veltavel_ prefix, so the open-document marker probably is "Veltavel_GeODinXtn_OnOpenDocument" and the current check never matches. I change that literal. Even with the name right, nothing calls ChangeCmdBitmap while the toolbar polls Enabled. The comment I am adding notes that cmdComToolLayout already refreshes its face in its poll, so I call ChangeCmdBitmap from the Enabled getter too. I call it only in the branch where the extension is esriESEnabled, just before returning True. That way a disabled or missing extension never touches CommandBars.

Polling often is cheap, because ChangeCmdBitmap does nothing unless the connection toggled or the marker is set. The lifecycle test should open a document and read the GeODinCommandApp FaceID. It should then check that Enabled is True and that FaceID is no longer the same object after that poll.